The conveyor calibration wizard still uses the old vision and pendant libraries. It calls accessor methods such as get_Sequences and get_Objects, uses the old vision property and calibration-mode enum names, and sets the robot manager mode from an enum that is being retired. Other wizards in the project are moving to the jalmeTix vision API, so this form needs to be brought along with them. It must build against that API and keep its behaviour: find both parts, read their positions, and fill the sequence list. It also needs a single routine that puts the live calibration-sequence video on the form's picture box.

The conveyor calibration form reaches vision data through the old accessor style. Examples are `vision.get_Sequences(this.Conveyor.VisionCalSequence)`, `m_vision.get_Sequences(this.cmbSeq.Text)`, `get_Sequences(i)` while filling `cmbSeq`, and `seq.get_Objects(n)` to get an object name. It reads results with `EVisionProps.Found`, `ResultX` and `ResultY`, and it switches on `EConveyorCalibModes.AskToTeachRobotOrient` and `AskToTeachPartOrient`. It also sets `m_robotManager.Mode = EAuxClients.Conveyor`. The `using ecPendant;` and `using ecUtilities;` lines are there only to support that older surface. The jalmeTix side already exposes collections through indexers. The tool and local wizards, plus the part-feed calibration, are getting the same treatment: `m_vision[q]`, `seq[name]`, and renamed enums. This form is one more consumer that has to follow.

The fix is mechanical, but I want it done consistently. Every `get_Sequences(x)` becomes `vision[x]`, with both a name and an integer index, and every `get_Objects(n)` becomes `seq[n]`. `Found` maps to `VP_FOUND`. `ResultX` and `ResultY` map to `VP_CAMERAX` and `VP_CAMERAY`, because `m_visionAtPart1` and `m_visionAtPart2` hold the camera-side position that is paired with the encoder count. I should still confirm that `VP_CAMERAX` returns the same coordinate the old `ResultX` did, since a silent change of frame would skew the calibration. The two calibration-mode cases become `ScaraOrientation` and `SixAxisOrientation`, which match the `ESteps` values they already push. The robot manager mode becomes `frmRobotManager.RobotManagerMode.Calibration`. Once nothing references the two old namespaces, I drop their `using` lines.

I considered a thin compatibility wrapper that keeps the `get_` methods alive. That would leave this form looking different from the other wizards being converted, and it would keep the old enums around. Using the indexers directly is clearer and matches the surrounding migration.

Object indexing needs care. The RunVision step reads part 1 from `seq[lastObject - 1]` and part 2 from `seq[lastObject]`, where `lastObject` is `seq.Objects.Count`. The single-part teach step reads `seq[lastObject]`. I keep those offsets exactly as they were. Whether the new indexer is zero- or one-based, and so whether `seq[Count]` is in range, still needs a look against the jalmeTix collection. A mismatch there would show up as a wrong or missing object rather than a build error. Similarly, `seq` can be null if the configured sequence name is gone. The preselect and display paths check for null, but the RunVision and teach paths call `RunSequence(seq)` right away. I leave that behaviour as it is and don't expand scope here.

I also need one place that sets up the live view. The new routine takes `AppMain.VisionGuide.Vision` and adds `picVision` to `VideoDisplays`. It saves the current primary display, then makes `picVision` the primary and turns on video and graphics. It selects the calibration sequence and its camera when that sequence exists, and it checks `optVision`. The intent is that the Shown loop keeps the view updated and restores the saved primary when it ends. I still need to check that the loop actually does that restore, so the main window's display isn't left pointing at a closed form.

For testing, I want the wizard to open with the calibration sequence's camera preselected in the robot manager, and `cmbSeq` to list every sequence by name. A RunVision pass on a sequence with two found objects should produce the same part positions as before. A sequence whose last object is not found should show the not-found message and stop. Choosing the SCARA and six-axis orientation modes should queue their respective steps. Closing the form should leave the previous primary display in place.